The assistant's summary of the PC still asks for processor consumption alongside disk space and battery. "A program is consuming right now" is a live reading, and a snapshot gathered for the assistant shouldn't pay for it or present it. The assistant should collect only space and battery; other sources stay as they are.

When the assistant gathers its data, it fills the diary and health data. It then calls `_attrezzi.LeggiMisure` with `Consumi | Spazio | Batteria` and reads the backup state, each in its own try/catch that logs a warning and leaves that part unmeasured. The new situation "qualcosa-consuma" reads `consumi.cpu-top` and the name of the top process. So consumption is probably meant to be read in the moment that situation is checked, not baked into the assistant's snapshot. Sampling CPU there also probably costs time for little use. I'm dropping the `Consumi` flag and keeping `Spazio | Batteria`. That is smaller than restructuring the gathering, and the existing error handling still covers the call.

Without consumption, any signal composed from `consumi.*` keys should come out unmeasured rather than zero. With `Misurato` false, that situation's `Letto` is false instead of wrongly saying nothing is consuming. I still need to check how `RaccoglitoreSegnali.Componi` treats those absent keys. A test should pin that the gathered measures carry space and battery but no `consumi` keys. It should also check that a failing `LeggiMisure` still logs "misure" and leaves the rest intact.